On the bamboo-forest defeat screen, the respawn timer `fuhuotime` advances inside OnGUI, and OnGUI runs several times per frame. The timer therefore runs faster than real time, and the 5.8 s death wait is shorter than intended, depending on how many GUI events fire. The wait should track real elapsed time, including the faster countdown after a fall.

In OnGUI, zhulin_shibai_ui adds Time.deltaTime to fuhuotime whenever the player is dead, either past 1.4 s into siwang1, siwang_quan or siwang2, or below y -500. A fall adds another deltaTime * 5 on top, so the timer runs six times as fast. The existing comment already admits the problem. OnGUI is called for every IMGUI event, such as Layout, Repaint and input, and Time.deltaTime is the same across those calls. So fuhuotime gains one deltaTime per event, not per frame, and the 5.8 s threshold arrives early by an amount that depends on the event count.

I compute one local step at the top of OnGUI: deltaTime on the Repaint event, zero otherwise. Both increments use that step. Moving the accumulation into Update is the other obvious route. I keep it in OnGUI because the drawing and the timers stay side by side, and because the sibling defeat screens need the same guard and this keeps them consistent. Repaint normally happens once per frame, and the fall multiplier keeps working because it scales the same step. A test should check that 5.8 s of real time, or about 1 s after a fall, triggers the threshold no matter how many non-repaint events arrive.